Sending orders to the web server has several problems. When the server rejects an order, the app still moves the partner's basket file as if the order had gone through, and the user is never told. Loading a single order fails when the profile address has no "http://" or "https://" prefix. After the statistics and usage reports, the rest of the work, such as clearing the busy flag, may not run on the UI thread. Entries still waiting to load can be marked ready after an "Open" or null reply. Failed orders should leave the basket in place and tell the user why.

The order send posts the basket to azurirajKosaruURL and then posts the order to izvrsiNarudzbuURL. It then calls ISaveAndLoad.MoveFile for the partner's basket without looking at the response. A 4xx or 5xx reply from the server therefore looks the same as a success: the basket file is moved and the status row is built from a response that holds an error. The fix is to check resNarudzba.IsSuccessStatusCode right after the order post. On failure I read the body, show a DisplayAlert with the numeric and named status code plus the body text, and return before MoveFile. The basket stays where it is and the user can resend. I also reword the comment so it says the file moves when the post succeeds, not when it returns. I still need to check how callers treat this early return, especially the send-all path, which loops over partners. In that path a server that rejects everything produces one alert per partner, which is acceptable but worth knowing.

The single-order load builds ucitanaNarudzbaURL by putting UrlAdresa straight in front of the path. If the user saved the profile address as a bare host, HttpClient gets a URL with no scheme and the request fails. I prefix "http://" when the address contains neither "http://" nor "https://". I keep the address untouched when a scheme is already there. A bare host defaults to plain http, which probably matches how the other endpoints in the page form their URLs; I should confirm that.

Two awaits use ConfigureAwait(false): PrijavaUpotrebe in the send-all finally block and PrijavaStat in the parameter load. After the first, IsBusy = false runs, and IsBusy is probably bound to the page's activity indicator. After the second, the code goes on into DependencyService calls and status updates that feed the list. With ConfigureAwait(false) those continuations can run on a thread-pool thread, which is wrong for UI-bound state on Xamarin.Forms. I drop ConfigureAwait(false) in both places so the work resumes on the caller's context. Wrapping the later code in a main-thread dispatch would also work, but it adds nesting for no gain, since these methods are page handlers that start on the UI thread.

The NoLoad reset treats any reply except "Error", "Log", "Relay" and the empty string as loaded. A null wsResult passes that check, and so does "Open", which should not count as loaded either. I switch to string.IsNullOrEmpty and add "Open" to the excluded replies. Now only a real loaded reply resets that person's NoLoad rows to Ready.

Tests should cover these cases. A failing order response leaves the basket file unmoved, writes no status row and shows an alert with the status code and the body. A successful response still moves the file. UrlAdresa with and without a scheme gives a valid ucitanaNarudzbaURL, and an address that already has "https://" is never double-prefixed. A null, empty, "Open", "Error", "Log" or "Relay" wsResult leaves NoLoad rows alone, while any other reply resets them. IsBusy clears on the UI thread after send-all, including after a failure.